Unlinking an extension from a file type goes wrong in two cases. When the extension is linked to a different type, the named type is deleted anyway. When the type key is already gone, the unlink fails. The unlink should delete only what actually belongs to the extension, and it should tolerate an already-missing type key.

Today the unlink path checks whether the extension key's default names args[3]. If it does, it deletes the extension key. After that, whenever the extension key exists, it unconditionally calls DeleteSubKeyTree(args[3]), whichever type the extension names. So unlinking ".x" from OtherType while ".x" points at Type leaves the extension alone but wipes OtherType. Also, if the type key was removed by hand, the throwing overload of DeleteSubKeyTree raises an exception. I move the type deletion inside the matching branch and use the non-throwing overload, DeleteSubKeyTree(args[3], false). The extension key is deleted first, so it is removed even when the type key is missing.

While I am in the file, I'll stop reusing keShell for the Open and Command subkeys. Each key gets its own variable and is closed properly. The tests need to pin down three things. First, the type key can be deleted before unlinking and the unlink still returns null and removes the extension. Second, unlinking a non-matching type keeps that type, checked by its default value. Third, the extension still names Type.